The scene harness prints a readable dump of what is on screen: active texts, shown panels, the player, enemies and so on. It says nothing about fill images, though. The menu's loading progress bar and the XP bar on the level-failed screen never show up, so tests and logs cannot tell how far either has filled. The tutorial message also sits beside the tutorial tip rather than inside it. When the tip is hidden, the message still counts as shown. Both bars should appear in the dump, and the message should disappear along with its tip.

Today `Scenes` builds each scene from small helpers. `Label` creates a Text and records it in the public `Texts` list. `Panel` records GameObjects in `Panels`. `Menu` and `Gameplay` clear both lists at the start. The two fill bars are built by hand with `Make(...).AddComponent<Image>()`: `Bar.loadingSlider` under `Progress_Panel`, and `GC.Xp_Img` under `Level_Failed`. Nothing records them, so the dump code has no way to reach them. The tutorial setup creates `Tutorial_Message` with `Canvas` as its parent, next to `Tutorial_Tip`. Turning the tip off therefore leaves the message active in the hierarchy, and a check that it is hidden after the last step would fail.

For the images I want the same pattern the texts use: a public read-only list of `Image`, and a small helper next to `Label` that makes the object, adds the Image, registers it and returns it. Both bar sites then call that helper. I could look the bars up by name with `GameObject.Find` when printing, as the dump already does for some objects. That has drawbacks. It only finds active objects, it depends on the printing code knowing every bar's name, and it breaks the symmetry with `Texts` and `Panels`. A registry filled at build time keeps the scene description in one place.

The new list has to be cleared in both `Menu` and `Gameplay`, just like the other two. Otherwise images from the previous scene, whose objects are destroyed on load, would linger in it. The printing side should filter on `activeInHierarchy`, the way it does for texts. That way the XP bar only reports while `Level_Failed` is shown, and the progress bar only while its panel is. The `fillAmount` values should print with invariant culture so the output is stable across locales. `Menu` sets the loading bar's fill to 0 right after creating it, and that stays the same.

For the tutorial, the fix is to parent `Tutorial_Message` to `Tip` instead of `Canvas`. Hiding the tip then hides the message through the hierarchy. This is probably how the real scene nests them, and the controller code needs no special handling. I should still check whether anything toggles the message on its own, or relies on it being a direct child of the canvas, for example for layout or lookup by path.

The tutorial test should assert that after tapping through the five Next steps, `Panel6` is shown and `Tutorial_Tip` and `Tutorial_Message` are both hidden. For the images, a menu or level-failed run should print the bar's name with its fill amount while the owning panel is active, and nothing once it is hidden.